Several members of this COM interop interface (an interface getter near the top, Erase, EntityName, EntityType, and both accessors of color) carry the "hidden" type-library flag written as a doubly parenthesised cast to short around the literal 64. The noise makes these declarations harder to read and review than they need to be. The flag should read as a plain 64, matching the nearby comment that already calls it "TypeLibFunc 64". The attribute value, and so the interop behaviour, must stay exactly as it is.

Each of these accessors and methods now has TypeLibFunc(((short)(64))), so the short constructor of the attribute is called with 64. That is the value the comment above the first getter describes as marking a member hidden in the type library while leaving it callable from .NET. The cast and the extra parentheses add nothing. A constant int literal in range converts implicitly to short. The enum overload can't take a bare 64, because only a constant zero converts implicitly to an enum. So TypeLibFunc(64) binds to the same short constructor and should produce the same attribute metadata.

I could write the flag as the named enum member for hidden instead. That reads better in isolation, but it would no longer match the comment's "TypeLibFunc 64" wording, and it would switch to the other constructor, which I'd rather avoid in a change meant to be purely cosmetic. A bare 64 keeps the declarations consistent with the comment and keeps the same constructor overload. The change is the same at every site: the unnamed getter, Erase, EntityName, EntityType, and the get and set of color. Other TypeLibFunc uses in the rest of the file or the project still need a look, so the style stays uniform wherever this pattern appears.

No runtime behaviour should change. A reflection-based test can pin that down. It should read TypeLibFuncAttribute from each affected member, including both color accessors, and assert that its Value equals the hidden flag (64). It should also confirm that members without the attribute still don't have it, which guards against the edit touching the wrong member.